The worker tasks that sync stored-procedure and WebService files refer to the file-system entity through the `DataModels.`-qualified name. The entity now needs to be referenced by its short name, matching however it is defined and imported elsewhere. Both sync workers must keep compiling and behaving exactly as they do today.

In this worker, the loop that pushes modified files to disk and the `GetLocalPath` helper both name the entity as `DataModels.Application_FileSystem_Entity`. The sibling worker that syncs WebService files has the same pattern in its loop over `serverHashes` and in its own `GetLocalPath`. Other files change alongside these, probably moving the entity or reorganizing namespaces or usings so that the qualified name no longer resolves or is no longer wanted. I will switch every reference to the short name `Application_FileSystem_Entity`. I'm not adding a namespace alias, because the short name is cleaner.

Nothing else changes: `FileManager.UpdateFile`, `DBFileSystem.GetFileContent`, and the path building from `HostingEnvironment.ApplicationPhysicalPath` all stay as they are. I still need to confirm that the short name resolves through a using directive or the enclosing namespace, and that it does not clash with another type of the same name. A build of both workers, plus a smoke run of the sync, is enough to pin this down.